When a frozen bomb breaks with the Physical/Frozen duo addon taken, the first ring of flakes deals the weapon's default flake damage. It should deal the duo's frozen bomb flake damage, so the duo's configured damage applies from the very first flakes.

In this method, the flakeShootWeapon branch looks up TopDown_custom_myCharacter.instance and can start ShootFlakesByTerm. Only after that branch does the code overwrite flakeDamage from Addon_manager.instance.addon_Duo_Physical_Frozen.frozenBombFlakeDamage. So whatever that branch fires immediately, or whatever the coroutine emits before its first yield, probably uses the old flakeDamage. Later rings get the duo value. That matches the symptom of only the first ring being wrong.

The simplest fix is to apply the duo damage before the shooting branch, right after the character setup. Then every flake from the start reads the updated value. The null check on addon_Duo_Physical_Frozen stays, so without the duo the default damage is untouched. A test should take the Ice and RemoteBomb addons plus the frozen duo and set frozenBombFlakeDamage to a distinct value such as 55. It should then trigger a Frozen_bomb break and assert that the first flakes deal exactly that value with no errors.